In the level editor, loading a saved level by number does not change what the board shows. The level data is replaced, but the triangle buttons and outlines still show the previous layout, so the designer cannot see or edit the level they opened. Reading a level should redraw the board to match the file. A failed load should leave the current board untouched.

Right now readFile sets `level` straight from LevelManager.LoadLevelBinary and then calls UpdateLevelStatusOnScreen. The buttons and outlines built when the board was created never get rebuilt, so the screen keeps the old layout. The editor already has ClearGrid and CreateGameBoard, so the clean fix is to clear, swap in the loaded level, and build again. I load into a local first. If the result is null, I return early, so a bad level number does not wipe the current board or leave `level` null. Patching each button's sprite in place is another option, but rebuilding reuses code that is already trusted.

ClearGrid finds each button and outline by a name joined from x and y with nothing between them. That breaks once either coordinate reaches two digits: 1 and 11 gives "111", and so does 11 and 1. A clear and rebuild can then destroy the wrong object or miss one. So I put an underscore between x and y, both where the names are set and where ClearGrid looks them up. Tests that press buttons by name, such as "button44", have to switch to "button4_4". One test should toggle a cell, call readFile, and check that the button's Image shows the saved state again.